The headless test program cannot yet act as if the platform suspends or resumes the game, so nothing checks that a suspended level pauses. Users should be able to type "suspend" and "resume". The frame-rate test also only checks that the text is non-empty, not that it shows a sensible rate.

Today Program reads commands such as screen, click, wait and quit, but none of them reaches the engine's application-pause path. A suspend by the platform therefore cannot be driven from the program or from PlatformTests. I will send "suspend" and "resume" through Engine.ApplicationPause, with true for suspend, and not pause the level directly. That way the test covers the same callback a real platform fires. The key edge case is resuming. It should not unpause the game on its own. The level should stay paused until the player chooses to continue, so the test asserts paused after both commands. The header comment of Program needs the new commands too.

While in these tests, I will tighten the frame-rate check as well. After Host.Frames(30), the text should parse with the invariant culture to a value between 55 and 65, and the shadow text should still match it.